Each report builds its output file name, opens the finished file and picks a fallback case file through its own helper call, and these calls differ from report to report. Every report should follow one shared path for naming, finishing and fallback, so that all reports act the same way and the end of report generation can be changed in one place.

Right now ActivitiesByResponsibleReport chains its parameterless constructor to BowTieReportSectionBase.CreateDefaultCaseFile(). It builds its temp path from GetTempFileBaseName() plus the helper's FileExtension. After SaveDocument it calls OpenReportFileExternally. The other reports do the same jobs under other names: GetTempFilePath, GetReportsFilename and GetTemporaryReportPath for the path, and StartFile, OpenDocument, OpenReport and OpenReportFile for opening. EntityTypesReport even falls back to GetActiveCaseFile. Because of this, any change to what happens after a report is saved has to be made in many places, and some reports will probably drift.

I'll move every report onto three base members: CreateEmptyCaseFile, GenerateOutputFileName and FinishReport. Here that means swapping the three calls. The extension still comes from docHlpr.FileExtension, and SaveDocument still runs before FinishReport. The base class has to provide these members, and the old names need a look to see whether anything still uses them. A test should check that FinishReport gets the same path that was saved.